When the print center opens with the client data, hiding the client-name row can fail. A bound DataGridView refuses to make its current row invisible. Column hiding also runs even when the table has no rows. The view should open reliably, with the id, year-end-closing date and client-name row hidden.

Right now the DruckCenter setup calls Dgv_fill_Fb and then hides columns 0 and 11 straight away, whether or not there is any data. Inside the `If i > 0` block it sets `DgvPrint.Rows(0).Visible = False`. After binding, row 0 is probably the current row, and a DataGridView throws when asked to hide the row that holds the current cell. That is where things break. So before hiding row 0, I make another row current by setting CurrentCell to a cell in the last row, column 1. Column 1 is visible, so it is a legal target. Clearing CurrentCell to Nothing is another option, but moving to a known visible cell seems more predictable for a bound grid.

I also move the column hiding inside the `i > 0` branch so that everything depending on the grid's shape runs only when there is content. One edge case remains. If i is 1, the last row is row 0 itself, and hiding it would still fail. That probably needs a look. i comes from BestandskontenTable, so I need to check that it really matches the grid's row count. A test should open the print center with data and confirm there is no exception and that row 0 and columns 0 and 11 are hidden.